Under a culture whose default calendar is not Gregorian, such as Thai (th-TH), the SQL date and date-time strings from UtilFormat probably come out with a different year than 2024. SQL strings should always use the Gregorian yyyy-MM-dd form, whatever the current culture is.

DateToSqlString and DateTimeToSqlString are checked only under the cultures already in this test. The Thai culture defaults to the Thai Buddhist calendar. So the formatting, which is probably a custom-format ToString that follows the current culture, would write 2567 instead of 2024. A database would then store or compare the wrong date. The likely cause is that the current culture's calendar is used during formatting. I plan to format with the invariant culture. That fixes the calendar, and the ':' separator in the format string no longer depends on locale settings either. I could build the string by hand from Year, Month and Day, but that only fixes the year, so the invariant culture is simpler and wider.

DateToYYYYMMDD and the parsing functions may have the same problem and still need a look. The test should pin down that, under th-TH, the two SQL helpers return "2024-03-05" and "2024-03-05 14:07:09" for the same date.